The interval-stepping simulation loop is hard to read and review because many locals have opaque names such as `swap_1`, `pt_minUntilMoment_2`, `w1`/`w2`, `t`, `event_5`, `while_20`/`while_21` and `targetFinish_1`. Some event indices are also computed as `events.Count * 1`, which is noise. Anyone checking the boundary and threshold logic has to work out what each temporary means before they can follow the algorithm. The names should describe what each value holds. The simulation's behaviour and output must stay exactly the same: same events, same indices, same boundaries.

The loop works, but the local names say nothing about their meaning. In the critical-path-shift step, `w1` and `w2` are an activity's start and finish total floats from `backwardPassOutputA`. `minimumTotalFloat_1` is the smaller of the two. `pt_minUntilMoment_2` collects the fewest minutes until any postponing or stalling activity reaches `parameters.nearCriticalThreshold`. `t` is that count added to `intervalStart`. Elsewhere, `event_5` is the interval event, `while_20`/`while_21` are loop flags that drain the due actual starts and finishes, and `targetFinish_1` is the target finish after the start-impulse forward pass. The comments already explain these ideas, so the names should carry them as well.

I plan to rename each one to match its role: `startTotalFloat`, `finishTotalFloat`, `minimumTotalFloat`, `minUntilThresholdCrossing`, `thresholdDate`, `intervalEvent`, `moreStartsDue`, `moreFinishesDue`, `targetFinishAfterStartImpulse` and `previousTop` in the buffer swap. The `minUntilNext...` locals in step 6.1 lose their suffix and take the names of the `impulseData` fields they copy. That is clear, and because the fields are always read through `impulseData.`, there is no ambiguity.

I am deliberately not restructuring anything. I could fold the repeated "Int32.MaxValue means none" branches into a helper, or merge the two drain loops, but that would mix a behaviour-sensitive refactor with a readability change. The overflow reasoning behind `thresholdDate <= intervalStart` depends on the exact arithmetic order, so I leave every expression as it is and change only the identifiers.

The one non-rename edit is dropping `* 1` from `events.Count * 1` where the interval event and the start-jump event are built. Multiplying by one is an identity, so the index values do not change. There is another `events.Count * 1` where `currDrivingPathsFirstEvtIdx` is reset after a start impulse. I leave it alone here, since it lies outside this set of edits and changing it adds nothing to the behaviour question.

C# rejects a local in a nested block that reuses a name from an enclosing scope in the same method. So I need to check the rest of the method for existing locals called `minimumTotalFloat`, `thresholdDate`, `intervalEvent`, `minUntilNextStartJump` and the others. The compiler will catch any clash, but it is worth checking deliberately. The two foreach bodies each declare their own `totalFloatMinusThreshold`, as before. `startTotalFloat`/`finishTotalFloat` live only in the first loop, and the second loop keeps `totalFloat`, so they do not clash. All references to `event_5.idx` in the driving-paths bookkeeping must move to `intervalEvent.idx`, and all three uses of `targetFinish_1` must follow: the comparison with `currTargetFinish`, the delta in the start-jump event and the assignment to `currTargetFinish`.

For testing, the existing simulation tests should pass unchanged, because nothing observable should differ. If there is no regression test that fixes the full event sequence, I would add one that runs a small schedule through several intervals. It should include a start impulse that causes jumps and a near-critical threshold crossing. It should then assert the exact event indices, `intervalStart`/`nextBoundary` pairs, deltas and driving-path interval ranges. That covers the `* 1` removal and makes sure the renamed threshold computation still produces the same `nextCriticalPathShiftDate`, including the case where float is at or below the threshold.